If the game is paused from the live bar and the player then presses Stop to go back to edit mode, the pause stays on. The pause toggle hides with the live row, so the player is left in edit mode with a frozen game and no visible way to resume. Leaving live mode should always release the pause.

Today the live row's Pause toggle drives a SetPaused component through its onValueChanged. A PausedChanged relay keeps the toggle in step with the game's pause without firing it again. Nothing ties the pause to leaving live mode, though. Pressing Stop switches to edit mode and the pause just stays set. The existing test hides this because it presses the bar's pause a second time, releasing it before Stop. I plan to hook a LiveModeChanged on the host object so its onEditMode calls the same SetPaused.SetMode with false. Unpausing on every path into edit mode is better than special-casing the Stop button. Using the toggle's own SetPaused keeps one route for pausing, and the relay should then untick the toggle.

In the test, I drop the extra pause press so Stop runs while paused. After Stop finishes and the block is kept, I step a few frames and assert that Playspace.paused is false and Time.timeScale is not zero. That pins down that leaving live mode releases the pause and restores time.